The add-in leaks unmanaged resources. Registry keys opened to read or write cached topic values are never closed, and the same pattern appears elsewhere: web clients, bitmaps, dialogs, streams and parsed scripts are left to the finalizer. Over a long session this leaks handles and can leave files locked. Every resource should be released deterministically once its work is done.

In this file, the read and write helpers for the topics registry cache call Registry.CurrentUser.CreateSubKey with a path built from TopicsRegCache and the add-in name. The returned RegistryKey is never disposed. The handle stays open until garbage collection, and both helpers run for every cached value. I want each key inside a using block. For the read, the return can sit inside the using: the key may be null, and using with a null reference is allowed, so the existing null check stays. The cast to string and the catch-all that returns null stay as they are. For the write, the null check and SetValue move inside the using, so the key is closed after the value is written.

I am not switching to OpenSubKey. The comment says reading also creates the key when it is absent, and I keep that behavior. The same cleanup is going into other files: WebClient, Bitmap, the prompt form, resource streams and parsed scripts. Ordering also matters there, since the refresh wait must come before the COM objects are released. For this file, a test should check that a read returns the value that a write stored, and that reading a missing value returns null.